The step that copies print counters from the counter service onto the printer probably fails to compile under the project's C# language version, because the compiler cannot type the conditional expressions. Counters should still be copied as-is, with missing ones staying empty.

For the total, black and colour counters, the code uses a conditional of the form `HasValue ? Value : null`. The true branch is a plain number and the false branch is a bare null, so the two branches share no type. Before target-typed conditionals, the compiler rejects this. Even where it compiles, it only spells out what a nullable conversion already does. The comment says the service's nullable counts are widened to long and a missing one stays null. That is exactly what the implicit conversion from a nullable narrower integer to long? gives, if the source really is narrower. The property types on both sides are worth a quick check.

I could cast one branch to long? or wrap it in `(long?)`, but that keeps noise for nothing. Assigning `counterData.TotalPrintCount`, `BlackPrintCount` and `ColorPrintCount` directly is simpler and matches how the toner levels next to them are already assigned. The case to watch is the missing value: null must reach `TotalCounter`, `MonoCounter` and `ColorCounter` rather than being turned into zero. A test should feed counter data with a null total and present mono and colour counts. It should then assert that `TotalCounter` is null and the other two hold the same numbers.